The document preview for tasks shows blank "Recipients" and "CC" rows. The preview fills those rows from the Recipients and CCList columns of the document row, and those columns are only populated for meetings. A task's To and CC principals are held in its rights rows, so the preview never shows them. For the primary document, the preview should list the task's To and CC recipients, the same way the rest of the client shows who a task was sent to. Meetings should keep showing exactly what they show today.

Today Recipients(data, doc, column) reads a comma-separated id string from the Docs row through Text(doc, column). If that string is empty it returns an empty string, and otherwise it turns the ids into names. According to the note I'm leaving in the code, the Recipients and CCList columns are filled only for meetings (DataUtil). A task keeps its addressees as rows in the rights table, where each row has a Right value and a PrincipalID, and that is how CDocDataSetConverter reads them. So for tasks the preview always gets an empty string.

I'll keep the existing column lookup and add a fallback that runs only when the column is empty. That way meetings are unaffected. The method gets two new parameters: the DocRightsEnum value to match (To for the recipients row, CC for the CC row) and the primary flag that the caller already has. I limit the fallback to primary because the rights table probably describes only the main document, so attachments or related documents shouldn't borrow its recipients. I also guard with data.Tables.Contains(RightsTable) so datasets without rights still work. In the fallback I skip deleted rows, compare Convert.ToInt32 of Right against the enum value, and join the PrincipalIDs with commas using the invariant culture. Building the same string format means the existing name-resolution code runs unchanged. This needs System.Linq and SelraNia.Common.Types.

Tests should cover four cases. A task with To and CC rights rows should show both lists. A meeting with filled columns should be unchanged. A non-primary document should stay blank. Deleted rights rows should be ignored. I still need to check whether a null Right value would break Convert.ToInt32.